The GlintUI fields are misnamed: `cavasGroup` is a misspelling of CanvasGroup, and `iscliked` is both misspelled and inaccurate, because it is only set by pointer enter and exit, never by clicks. Give them correct, descriptive names so readers aren't misled.

GlintUI exposes a `cavasGroup` field holding the CanvasGroup whose alpha it animates. It also has an `iscliked` flag that drives the ping-pong fade in Update. BorderFlicker and Slotcontroller set `iscliked` true in OnPointerEnter and false in OnPointerExit. Nothing ties it to a click, so the name describes the wrong event. I'll rename the fields to `canvasGroup` and `ishovered`. I'll keep the existing lowercase style rather than also reworking `isrun` and `alphaspeed`, so the change stays a pure rename.

Because these are public fields, every reference has to move at once or the build breaks. That covers Border and the border-status report in Scene, GlintUI itself, BorderFlicker, Slotcontroller, and the JobTests assertions. Serialized scene or prefab data that stored the old field names would probably lose its values. Here Start reassigns `canvasGroup` from GetComponent, so that's likely harmless, but it's still worth a check. No behaviour should change, so the existing fade tests compiling and passing with only their field references renamed is the check.